When I press Update while a quantity calculation is still running, the old run is cancelled but no new one starts. The progress bar appears, and when the cancelled run finishes it simply disappears. Nothing is recomputed, so the displayed quantities silently stay stale even though I asked for a fresh calculation. Any request to start a calculation while one is still winding down should instead lead to a new calculation as soon as the old one ends. An explicit cancel by the user should still stop everything and not trigger a later run.

Right now StartProcess resets the progress bar, makes it visible, and only calls into the worker when `_worker.IsBusy` is false. When it is busy, nothing happens. The CommandUpdate handler makes this case common. It calls CancelProcess and then StartProcess straight away. CancelAsync only sets a flag, so the worker is almost always still busy when StartProcess checks it. The comments already admit this: the earlier run's completion hides the bar "without recomputing". The user gets a flash of progress and no new result.

The root cause is that the request is dropped rather than remembered. I'll add a private boolean field. StartProcess sets it when the worker is busy. The completion handler, right after it sets `_outOfDate`, checks the flag, clears it and calls StartProcess again. That second call should find the worker idle. BackgroundWorker probably reports IsBusy as false by the time RunWorkerCompleted fires, but I want to confirm that. I could spin up a second BackgroundWorker, or wait or poll for IsBusy to clear. Neither appeals. Two workers would share the same `_networks` list reference and race each other. Waiting would block the UI thread that the completion event needs. A single flag fits the existing one-worker design. It also coalesces repeated requests: three StartProcess calls during one busy run give exactly one follow-up run, which is all that's needed because each run reads the current state.

CancelProcess has to clear the flag. Otherwise a user who cancels right after requesting a run would see a calculation start on its own later. In CommandUpdate the order is cancel, then start. The cancel clears the flag and the start sets it again, so Update still ends in a fresh run. When the restarted run begins it shows the progress bar again, which replaces the hide done by the cancelled run's completion. I also need to update the comments in StartProcess and CommandUpdate, because both currently describe the old behaviour of not starting a new run.

Tests should cover four cases. First, StartProcess called while the worker is busy leads to a second run once the first completes. Second, several StartProcess calls during one busy run produce only one extra run. Third, CancelProcess after a queued request stops the follow-up. Fourth, the CommandUpdate sequence during a busy run ends with a completed fresh computation and the progress bar hidden at the end.